The gacha shop's clan festival panel does not yet show what players need to follow the festival. Once the festival's data is handed to it, it should show the clan title, the clan master's profile and clan word, or a prompt to write one when the master's own word is empty. It should also list the members with their total gifts sent, list the gifts received or an empty notice when there are none, and show summon progress: rewards taken out of the festival's total, the reward's name, and essences gathered toward the next one. Without this, members cannot see how the festival is going.

The dialog's data arrives through SetData: a festival id, the number of rewards already taken, the essences gathered, an end time in server UTC seconds, the member list of MsgClanFestivalGiftSendData and the received MsgClanFestivalGift entries. From these it fills its panels on the next refresh. The master's word needs somewhere to live, so the user data gets a clan_festival_message string that defaults to empty. An empty word from the master viewing their own clan should show the prompt "Write a word for your clan." and not a blank label. The summon panel's reward and limit probably come from the festival's table entry for that id, and the reward popup that follows a summon needs a reward field on the response message.

The total is where I expect an easy mistake. The cheap choice is the member count, since the list is right there. What matters is the sum of send_gift_count across members, so two members sending 4 and 2 must read 6, not 2. The gift list should hide its empty notice when at least one gift exists and show it otherwise. Members and gifts fill cells in the order they are handed over, and the master goes in the Master panel as well as the list.

The test goes to the lobby, creates the dialog the way the gacha shop's festival does, and sets the data before the first refresh. It runs a second of play and reads labels by path. It should check: the "Clan" title; the master's name and the empty-word prompt; "6" for the total; "Friend" in the second member cell and as the first gift's sender; the missing TxtEmpty node; and the summon panel's "1/3 compounded", "Festival egg" and "30/60". The last three depend on the festival table holding three rewards and a cost of 60 for id 99, which I still need to confirm.